The ItemManager method that refreshes the local period-item data from the server is named with a misspelling ("Periode" instead of "Period"). The name should be spelled correctly so it matches the rest of the period-item naming and is easier to find. Callers and comments that refer to it should use the corrected name.

ItemManager has a method UpdatePeriodeItemDB that takes a FastArray of S_PERIOD_ITEM_INFO and rebuilds the period-item state. Around it everything uses "Period": the struct, the UpdatePeriodItem handler in NetworkActor, the m_PeriodCount and m_PeriodTotalDay fields, PeriodDict and the REFRESH_PERIOD_ITEM event. The stray "e" makes the method hard to find by search. I'm renaming it to UpdatePeriodItemDB and leaving its body alone, so behaviour does not change.

The rename is not confined to ItemManager. NetworkActor's UpdatePeriodItem calls the method through ClassSingleton<ItemManager>.Instance and has to use the new name. A comment further down in ItemManager names the method when it describes the stack-count sum, and it needs updating too. I'll search the whole project for "UpdatePeriodeItemDB", including comments and any string-based lookups, so no reference is missed. No test is needed beyond a clean build and a check that period-item refreshes still trigger after the server RPC.